The Send SMS form accepts a start or end row like "2.5". Validation lets it through, and the form then fails later when it converts the row to a whole number. A fractional row should be refused up front with the usual "Enter Valid Number in Start Box" message, and the user should still be able to correct it and go on.

Scheduled sends are also wrong. They use today's UTC offset rather than the offset at the picked date, so across a daylight-saving change the send time is off by an hour.

The Start/End validation in the form parses both boxes with double.TryParse. The later code reads the rows with Convert.ToInt32, so "2.5" passes the check and then throws. I'll switch the parse to int.TryParse with int results, in both the send path and the preview path, which each have their own copy of the validation block. Rounding the double is the other option the code hints at. I'd rather not, because silently turning 2.5 into some row is worse than asking again. int.TryParse also rejects things like "1e3", which is fine for row numbers.

For scheduling, thisDate1 is built from the picker, and the offset currently comes from GetUtcOffset(DateTime.Now). I'll take the offset at thisDate1 instead. The existing test computes its expected Unix time with the current offset, so it has to use the picked date's offset too. I'll also close and dispose the form after a connection or general error, probably so the dialog doesn't linger.

For testing, I'll extend the preview test. It fills "2.5"/"4" and clicks preview, which should give exactly one "Enter Valid Number in Start Box" message. Then it fills "2"/"4" and still expects the preview rows. The answer callback runs through BeginInvoke, so an exception thrown there would otherwise go unnoticed. Run needs to catch it, close the form and assert it is null at the end.